On EPLUS_TS flow computers, the equation type and main meter type are translated with the wrong code table. EPLUS_TS currently falls through to the generic table, but it numbers its equation codes differently: 0 is API 14.3, 1 is wedge and 2 is Smart Cone. As a result, configuring a wedge or Smart Cone meter on an EPLUS_TS writes the wrong equation code. The main meter type is also not kept in step with the device's own numbering. Both directions of the mapping should be correct for this model.

Right now getEquationTypeValue picks a per-model switch for ECHART and the other named models. Everything else, including EPLUS_TS, falls to the final else table, and the comment says so explicitly. EPLUS_TS uses its own short numbering: API_14_3 is 0, WEDGE is 1, SMART_CONE is 2. So I add an EPLUS_TS branch before the final else that returns those values, with default 0 like the neighbouring tables. I also fix the comment so it no longer lists EPLUS_TS as a fall-through model.

The reverse direction matters too. The routine that reads FLOW_EQ_TYPE and MAIN_METER_TYPE first compares equationType against the shared Equation_Type enum values, then runs model checks. For EPLUS_TS, codes 1 and 2 mean wedge and Smart Cone, and those generic comparisons would likely misread them. I could thread model checks into each generic comparison, but that scatters the special case. An early branch is cleaner. When the model is EPLUS_TS and the code is 1 or 2, it asks getMainMeter(equationType, FlowComputer.EPLUS_TS) for the expected meter. It writes MAIN_METER_TYPE only if the value differs, then returns. Code 0 means API 14.3 in both numberings, so it can keep going through the existing path.

I still need to confirm that getMainMeter already has an EPLUS_TS mapping from 1 and 2 to WEDGE and SMART_CONE. If it doesn't, that needs adding too. Tests should cover a few things. First, the forward mapping for all three meter types on EPLUS_TS. Second, that a mismatched MAIN_METER_TYPE is corrected for codes 1 and 2. Third, that other models' results don't change.